When the language is changed in Settings, rows already built in the Messenger contact list keep their old text. Coming back to Messenger after switching to French still shows the previous language's previews and dates. The list should follow the current language whenever the app is reopened.

Right now the contact rows are spawned once, in the setup code right after the messages are parsed from CSV. Each spawned entry gets its text from MessengerListEntry.Show, which probably formats the preview and date for whatever language is active at that moment. Nothing rebuilds the rows later. So a language switch made while Messenger is in the background never reaches them, and they keep showing the old strings.

I'll move the spawning loop into a RefreshList method that first calls contactsPool.UnspawnAll, so a rebuild doesn't stack duplicate rows, and then clears isDirty. The app registers with LocalizationManager.Instance.RegisterApp. I'm assuming the manager sets isDirty when the language changes; that flag and its wiring still need a look elsewhere. OnResume rebuilds only when the list is dirty, so switching between apps doesn't respawn the list for no reason. I considered reformatting the existing rows in place, but rebuilding through the pool keeps to the one path that already produces correct rows. CloseConversation stays in setup. The test opens Messenger, switches to French in Settings, reopens Messenger, and checks for the French message preview and the date "2 juin 2017".